The player 3 AI in the practice beach-ball mode checks the wrong "down" flag before it picks up a ball. Its pickup test looks at the human player's knocked-down state instead of its own. So the AI may grab a ball while it is knocked down itself, and it may refuse a free ball just because player 1 is down. Each AI should decide whether it can take a ball from its own state. The same mix-up appears in the other AI takers, and they should be fixed the same way.

In TakeObjectP3IA, the pickup logic runs a short raycast forward from RayTrans, 0.35 units long, and only when CanTakeAgain is true. For each of the eight beach balls, BolaPraiaGO through BolaPraia8GO, it checks that the hit object is that ball. It also checks that Pegou is false, that the ball's CauseDanos and TemDono flags in BallsCheckStatusPractice are false, that PlayerMovement.IsDown is false, and that LifeP3IA.Respaw is false. If all of that holds, it sets Player3MovementIA.IsTakeObjectP3, claims the ball, and starts PegueObjetoCoroutine. Every other term in that condition refers to this AI or to the shared ball state. The IsDown term is the only one that points at a different player's movement script.

That is the bug. PlayerMovement.IsDown tracks whether the human-controlled player is knocked down, not player 3. A downed AI can therefore still pick up a ball. It sets IsTakeObjectP3 and drags the ball toward its hand while it should be lying on the ground. The reverse also happens: a standing AI ignores a ball it is touching whenever player 1 happens to be down. The respawn check already uses LifeP3IA, so the intent is clearly "this player's own state". The IsDown term just got the wrong class.

The fix is to read Player3MovementIA.IsDown in all eight ball conditions. The file already treats Player3MovementIA as a static holder (IsTakeObjectP3 is written through the class name), so reading IsDown the same way fits. I still need to confirm that Player3MovementIA declares a static IsDown and that its knockdown code actually sets it. I could instead pull the eight nearly identical blocks into one helper that takes a ball index. That would remove the chance of fixing seven blocks and missing one, but it would be a much larger change across three files. For now I'll keep the edit to the condition term so the behaviour change is easy to review. I will make sure all eight blocks change together so that no ball behaves differently from the rest.

TakeObjectP2IA and TakeObjectP4IA have the same copied PlayerMovement.IsDown check. They should use Player2MovementIA.IsDown and Player4MovementIA.IsDown, and the comments that name the flag should be updated to match. While I'm in TakeObjectP4IA, its target cycle has one step that seems to send ball 2's chaser to ball 8, where ball 7 is the only ball no step leads to. That step and its comment should be aligned with the rest of the cycle. TakeObjectPractice, the human taker, presumably keeps PlayerMovement-style state, and that still needs a look. Whether it should use PlayerMovementPractice rather than PlayerMovement is a separate question.

Edge cases: when IsDown and Respaw are both true, the pickup should still be blocked, and it still is. Once player 3 gets back up, the AI can take balls again right away, because the other guards are untouched. A ball that is already owned or dangerous stays off-limits no matter whose IsDown changes.

A test should build the arena with the scene setup helper, which adds Player3MovementIA, TakeObjectP3IA and the other scripts for each player. It should place a free ball directly in front of player 3's ray point. Then it should check two cases. With Player3MovementIA.IsDown true and PlayerMovement.IsDown false, no pickup happens: IsTakeObjectP3 and the ball's TemDono stay false. With player 3 up and player 1 down, the pickup does happen. The same pair of checks should run for the P2 and P4 AIs. At least the first and the last ball should be covered, to catch a block that was missed.